When Ape Bake reports analysis findings about components, the message shows a bare instance id (a GUID) and not anything a user can recognise on the canvas. Findings for components with warnings or errors, and for Ape input components with warnings, should name the component and say whether it has errors or warnings. Users can then find the culprit without hunting for an id.

Right now GetErrorMessage builds a report from this finding and runs CheckForBuild. It picks Error or Warning level from OKForBuild and returns ErrorMessage unchanged. For component findings, ErrorMessage holds the component's instance id, which is what GHFileAnalysis puts there, so the user sees a GUID. I don't want to change what the finding stores, because the id is the stable reference that other code probably relies on. Instead I'll resolve the name at message time. That applies only to ComponentWithWarnings, ComponentWithErrors and InputComponentsWithWarning, and only when ErrorMessage parses as a Guid.

To resolve it, I search every document in Instances.DocumentServer with FindObject(id, true), take the first hit, and cast it to GH_ActiveObject. That gives me both Name and RuntimeMessageLevel. "errors" or "warnings" follows the component's current level. If the component can't be found, I fall back to the raw id so the message still says something. Input findings read "Adaptive Parts Environment Input Component '…'"; the others read "Component '…'". The doc comment needs a note about this. A test should place a misconfigured Ape Input feeding Ape Bake and check that both the input finding and the component finding name 'Ape Input', each at the level it is expected to have.